The UI layout enums are being renamed: the alignment values are now Center and Stretch, grid sizes are Pixels and Weight, and pointer types are Default and Hand. The logo collection screen still uses the old Middle alignment names for its logo images. It should use the new names so it builds and keeps its centred layout.

In LogoCollectionUI, each logo entry builds two stacked Image controls, back and front, from MainData.Logos_back[i] and MainData.Logos_front[i]. Both are tinted (secondary for back, main for front), zoomed to 0.6 and centred on both axes through HorizontalAlignment.Middle and VerticalAlignment.Middle. The alignment enums now use Center for what Middle, and in some places Centre, used to mean. The old identifiers will probably stop compiling, and a leftover spelling also keeps the API inconsistent. I switch both images to Center on both axes. The behaviour is meant to stay the same: the overlay remains centred in its collection, so the front and back layers still line up.

I won't keep an alias for Middle or add shims. Other screens already move straight to the new names, and one consistent vocabulary is the point. I still need to check the rest of the project for remaining Middle, Centre, Container, Fixed, Relative and cursor_* uses. A build plus a visual check that the logos stay centred and overlaid is the real test.